The tree-node comparer in the ribbon customization provider is hard to follow because its locals are named n1/n2 and text1/text2, which gives no hint of which of the Compare arguments, x or y, each belongs to. Rename them so they match the parameters. Sorting behaviour must stay exactly as it is. The point is clarity for whoever maintains the customizer next.

The comparer casts x and y to UltraTreeNode and reads each node's Tag as a string. When that is null or empty, it strips mnemonics from the node's Text with Infragistics.Win.Utilities.StripMnemonics and caches the result back into Tag. It then returns string.Compare on the two strings. The logic is sound, but the numbered names n1, text1, n2 and text2 have to be mentally mapped back to x and y. That matters in a comparer because swapping the operands reverses the sort order. Naming the locals xNode/xText and yNode/yText ties each one to its parameter.

This is purely a rename. I am not touching the cast, the Tag caching, or the use of string.Compare with its default culture-sensitive, case-sensitive comparison. Switching to an ordinal or case-insensitive comparison might be tempting, but that would change the order users see, so it is out of scope. The locals live only inside this method, so nothing else needs to change. Existing ordering tests, if there are any, should pass unchanged. A useful test would pin down that nodes whose text differs only by mnemonic ampersands sort as equal, and that the stripped text ends up in Tag.